The game's setup only registers the splash scene with its behaviours and an empty login scene. The login, home, lobby and minigame scenes have none of their root behaviours or prefab layout. Loading past the splash screen therefore finds nothing there. The full scene table is needed so the game can be driven beyond startup.

Right now Program.Setup registers SPLASH_SCENE with MonoInstance, LoadAssetBundle, DialogExViewScript and SplashScript. It registers LOGIN_SCENE with no behaviours at all, then starts the Photon listener. Every other scene, including home, dog racing, Pokemon, Angry Bird and Tai Xiu, is missing. So is everything the prefabs would supply: list counts, hidden objects, children inside containers. Growing this inline would bury Program under a large scene table and many using directives for view namespaces.

I'll move the whole table into its own static class, Scenes. Its Add method registers every scene and the setup helpers. Program keeps only a call to Scenes.Add() before PhotonPeer.Listen. Program's SPLASH_SCENE becomes an alias of Scenes.SPLASH_SCENE, so callers of Program.SPLASH_SCENE still compile and see the same string. The BravaTia.Splash.View and View.DialogEx usings move along with the table.

A test should check two things. The splash scene still gets its four behaviours in order. LOGIN_SCENE now carries LoginSceneViewScript.